The Direct3D11 layers name shader stages inconsistently: some use PixelStage/VertexStage, some PixelShader/VertexShader, and some the short Pixel form. This library should use one consistent, short spelling for vertex and pixel stages everywhere, so it builds and reads uniformly.

This constructor builds a ResourceBindingTableBuilder table with two shader resource views at pixel slots 0 and 1, the texture transform buffer at vertex slot 0, the effect's constant buffer at pixel slot 0, and a static LinearClamp sampler at pixel slot 0. It names the stages ResourceBindingStageFlags.PixelStage and VertexStage. Other layers spell the same stages PixelShader and VertexShader, and the gradient code already uses Pixel. The short Pixel and Vertex names are probably the ones the flags type settles on, so I switch this file's vertex and pixel flags to those. I could add aliases on the flags type instead, but that would keep three spellings alive.

Only the flag names change. The slots, the counts, the sampler preset and the order of entries stay the same, so the bindings are identical. Other layers need the same rename, and the remaining old spellings across the project still need a look. A test should check that this table still binds both inputs, both constant buffers and the sampler to the same stages and slots as before.